The shared form base class and the BraneNo helper are dropping the old "OLT" prefix on their public members in favour of the product's "JALVOTIX" naming. That covers the predefined context-menu setup, the fed context-menu object that builds the Save, Delete and Escape buttons, and the error highlight colour. This Form 8912 screen still calls the old names, so it will not build once the base renames land. It needs to follow the new names with no change in behaviour. The block-validation flag it resets before showing the error dialog should be the one that belongs to this form.

This form's constructor calls the inherited predefined context-menu setup. It then asks the shared fed context-menu object for a Save button, two Delete buttons (one relabelled "Delete All") and an Escape button, and wires each to its handler. During validation, every failing field gets an error-provider message, and its Appearance.BackColor is set to the error colour from BraneNo. All of these go through members whose names start with OLT: OLTPreDefinedContextMenu, objOLTFedContextMenu and BraneNo.OLTErrColor. Since the base class and helper are moving to the JALVOTIX prefix, each of those references has to move with them or the form will not compile.

This is a pure rename. The button factories, tab indexes, anchoring, handler wiring, error-provider messages and the conditions that trigger each error all stay as they are. Only the identifier each call resolves to changes. I will not keep OLT aliases or forwarding members in the base. That would leave two names for one thing and let stale callers hide. Compile errors are the checklist that shows which forms still need updating.

There is one change that is not just a rename. Before it opens the valvaNix error dialog, the validation routine sets mblnIsBlockValidation to false through the class name, TalviRel.jalriFenPreDefWindowsClass. Other forms simply write mblnIsBlockValidation as an inherited member, which suggests it is, or is becoming, an instance field on the base. If so, qualifying it with the type name either stops compiling or touches shared state instead of this form's own flag. I will write it as this.mblnIsBlockValidation, so it clearly resets the flag for the form doing the validation. Whether the base field's declaration is changing from static needs a look when I touch the base class. The intent is per-form state either way.

I am leaving the comments that still say "OLT", such as "OLT 2010" and the note about the predefined context menu, alone. They are prose, not identifiers, and rewriting them is a separate cleanup. Handler names on the forms themselves, such as a save handler named with OLT in a sibling form, also stay unless the base requires otherwise. The same sweep has to reach every other form that calls the context-menu setup, the fed context-menu object or the error colour. It also has to reach forms that use other renamed helpers like the tax-year label formatter and the rounding and min/max helpers. Any form left behind will break the build. One sibling also loses an unused Infragistics layout using, which is incidental.

Edge cases are few, because the runtime paths do not change. The date-validation block paints day, month and year together on an invalid date. The dispose-year branch paints only the year. Both should still use the same colour value as before. I need to confirm the renamed colour returns the identical Color, so highlighting looks the same.

To test, the form should open with its context menu and with Save, Delete, Delete All and Escape present, named and wired as before, and Esc should still close it. Submitting with an empty or too-short issuer name, an EIN that is not 9 characters, an unselected state, or an unselected or invalid issue date should colour those controls with the error colour and open the error dialog. Then, after the dialog, the block-validation flag should read false on this form instance, and on no other form.